The internet connector widget stops reacting after it is unloaded and loaded again, for example when it is moved or re-shown. Its event hooks are removed on unload but never put back, so device and connection events no longer reach the UI. Also, on first load no connection profiles load while no device is chosen yet, which is the usual case. Reloads should keep the widget live, and profiles should load unless the current device is WiMAX or PAN.

UserControl_Unloaded removes the event hooks every time. The existing comment says they are installed again only in the constructor, so after an unload and reload the control never resubscribes. UserControl_Loaded does full setup only on the first load, and later loads only recheck the settings link. The fix is to reinstall the hooks in the non-first-load path by calling InitEvent, which I take to be what the constructor uses. I leave the first-load path alone because the constructor has already subscribed there, and calling it again would double-subscribe. Moving all subscription out of the constructor and into Loaded would also work, but it touches more code. One thing still needs checking: whether Loaded can fire twice without an Unloaded in between. If it can, handlers would be attached twice.

The profile condition has the opposite problem. It requires _currentDevice to be non-null, yet on first load _currentDevice is normally still null because devices are scanned afterwards, so LoadConnectionProfile practically never runs. I change it to run when there is no device, or when the device is neither WiMAX nor BT_PAN. Because && binds tighter than ||, the null case short-circuits before any dereference. The comments need updating to match. Tests should cover two things. First, after an unload and reload, device events fire exactly once. Second, on first load with no device, profiles are loaded, while a WiMAX or PAN device still skips them.